The raid tests cover only what happens when a raid starts: the alert, the cliff indicators and the music. Nothing checks what the raiders and the colony's defences actually do once the ships arrive. Tests are needed for the main ship hooking and carrying off a storage while a bomber damages the building next to it, for a turret bullet and a rocket (with its splash) hitting raiders, and for the reward a destroyed raider pays, which should be paid only in tower-defence mode. Without these, regressions in combat would go unnoticed.

The existing raid test in this class starts a new game, triggers an attack and checks the immediate UI and music state. That is only the opening of a raid. The behaviour that matters to a player comes afterwards: ships move, hook buildings, drop bombs, get shot and die. None of that is exercised, so I want four more scenarios that drive the frame loop forward and check the outcomes.

For the carry-off case I place a storage and a house 15 m apart on planet 2 and call Attack(3), which adds a bomber. The main ship comes from raider prefab 102, whose Hooks object is set up in the scene builder. I raise Time.timeScale to 20 so the flight fits into a bounded number of frames, and I loop until Hooks becomes active, with a cap of 100 frames so the test cannot hang. At that point EnemySignal should be 3 and the planet's StorageCount should already read 0, which means the hooked storage no longer counts. Then I run up to 250 frames until the storage is destroyed and the house has taken damage. I expect the bomber to take exactly 60 HP off, leaving the house at 40. A few more frames after that, no building in AllBlds should have Storage set, so nothing still holds a reference to the lost storage.

For the defences, the scene setup now gives buildings 29 and 93 a bullet child, and 93 has RocketMode set. For the turret I call ShootMe directly on a raider from prefab 99. Waiting for the turret's own targeting would tie the test to range and rate-of-fire logic that I am not trying to check here. The shot has finished once myself.enabled turns false, and the raider should then be at 85. The rocket test is the interesting edge. I move the second raider 5 m from the first and the third raider 30 m away, then fire at the first. The target should take both the direct hit and the splash, ending at 80. The neighbour, inside the 14 m radius, should take only splash and end at 95. The far raider should stay at 100. This pins both the radius and the rule that the target is included in the splash.

The reward case depends on the game mode. A fresh NewGame probably does not go through the mode selection, so I build the world, click save slot 0, and wait up to 500 frames for H.Main_Gameplay before calling SetMode and OkMode. I parameterise it so that mode 2 (tower defence) pays 50 and mode 1 pays 0. I set the raider's HP to 0 and advance one frame. After that frame ICmoney should have changed by exactly the reward, and the ship's rigidbody should be non-kinematic with the ship detached from its parent, since it falls as debris. One frame later the raider object itself should be gone.

Unity's overloaded null means I assert raider == null, or storage == null, with Assert.True rather than Assert.Null, because the C# reference stays alive after Destroy. Raiders(n) and Place already exist as helpers in this class and I reuse them. The scene builder also has to create the bullet and rocket children, with an empty MyFX array and a BulletHitFX object, so that hit effects don't throw.

All loops carry explicit caps and exit early on their condition, so a failure shows up as an assertion rather than a hang. I still need to confirm the exact HP and money figures against each raider prefab's DMGCNTR, DMGSPLASH and ICrevard values.